The composite private-connection readiness check never registers a failed first connection. The status states have been renamed, so failures now arrive as Disconnected, but the check still waits for Error. An exchange whose private socket fails can therefore stay "not ready" forever. The check should treat either first outcome, success or failure, as ready.

`OnStatusChanged` in `CompositePrivateConnectionCheck` currently returns early unless the state is `ConnectionState.Connected` or `ConnectionState.Error`. The private socket clients now report Connected, Reconnected and Disconnected; the KuCoin client, for example, emits Disconnected on loss. So a failure outcome probably never matches Error any more. Any tracked exchange whose first attempt fails keeps `_readyByExchange[exchangeId] = false`, and whatever waits on the check hangs. The fix is to accept Disconnected alongside Connected, so that "first outcome" still means either one. I also update the two comments that name Error.

I leave Reconnected out on purpose. It only follows an earlier success, so Connected has already marked the exchange ready. Tests should show that an exchange becomes ready on a Connected event, becomes ready on a Disconnected event, and stays not ready for unrelated states or for services it does not track. I should also check elsewhere for any remaining uses of `ConnectionState.Error`.